The PDF layouts write the millimetre-to-point factor out as the bare literal 2.8346457 in many places, while the Paper layout code already uses a named millimetre unit. Every length in the booking sheet and invoice should be stated in that one unit, so the layouts read as millimetres and cannot drift apart.

In the booking sheet, the amounts rows set PadTop by multiplying 1.5 or 0.8 by the literal 2.8346457f. That literal is the points-per-millimetre factor. Paper already writes its margins with Mm, so I use Mm here too, the same way the invoice and the Pill radius get it. The value does not change, so the layout should render identically. I leave Gap at 11.338583f and PadBottom at 2.2677166f as they are. They are millimetre values already folded into points, and rewriting them as 4 * Mm and 0.8 * Mm is a separate cleanup I can do later.

I need to make sure Mm is in scope in this file. It is probably a constant with a using static, as in the other files, and that still needs a check. A useful test compares the booking sheet PDF bytes from before and after, or at least the row positions, and expects them to match.